Most corps actions on the lobby screens do nothing. Setting the notice, refusing a claimant, transferring leadership, kicking or appointing members, querying corps info, stars or a corps by name, signing in, clearing requests, chapter open and reset, tollgates, magic compounding and the corps-battle sign-up, match, cancel and sync all publish events that the logic side never receives. The logic side instead listens under generic placeholder names, and several of those only log a "has no match" warning. Each of these screen events should reach the request that sends it to the server, so these corps features work again.

The corps subscription block listens on event names "corps_request_01" through "corps_request_24", all in the "corps" group. Six of them are wired to real request methods: RefuseCorpsClaimer, TransferCorps, KickoutCorpsMember, AppointCorpsTitle, QueryCorpsInfo and RequestCompoundMagic. Most of the others go to HandleCorpsRequest_NN stubs that only call LogSystem.Warn with "request {0} has no match". Because no screen publishes those placeholder names, even the six real handlers never run. The screens publish under names such as "ge_set_corps_notice" or "start_corps_tollgate" in the "lobby" group, so those events reach no subscriber.

The fix is to subscribe under the exact name and group each screen publishes and point each one at the matching request method. For the six that already have a target, only the name and group change. The stubs for 06, 11, 14 to 19 and 21 to 24 are replaced by the real methods. SetCorpsNotice takes a string, QueryCorpsStar takes two ints, QueryCorpsByName takes a string, and CorpsSignIn and CorpsClearRequest take no arguments. OpenChapter and ResetChapter take an int, StartCorpsTollgate takes two ints, and SignUpCorpsBattle, RequestMatchCorpsBattle, CancelMatchCorpsBattle and RequestSyncCorpsBattleInfo take no arguments. I expect these methods already exist in the class with those signatures. I still need to confirm that before the stubs go. Once nothing subscribes them, the stubs are dead, so I remove them rather than keep them as fallbacks.

An alternative would be to make each stub forward to the real method under the old name. That fixes nothing, because the publishers never use the "corps_request_NN" names, and it leaves a layer of indirection. I could also change the screens to publish the placeholder names, but those names say nothing about intent. The same rename toward the publisher's name is happening for gems, chat, friends and team matching, and a new block subscribes screen requests that had no subscriber at all. Matching the publishers keeps this file consistent with them.

I leave 01 to 05 and 13 as they are. I don't have a confirmed screen event for them, so HandleCorpsRequest_13 stays with its warning and doc comment. Guessing a name would just create another dead or wrong subscription.

The main risk is exact matching. Subscriptions match on the event name, the group string and the generic argument list, so a difference in any one means silence, not an error. The group must be lowercase "lobby", not "corps". The names "open_charpter" and "reset_charpter" must keep the spelling the screens use, even though it looks misspelled. Correcting it here would break the link again. The generic lists need the same care. AppointCorpsTitle keeps ulong, CorpsTitle, ulong, and QueryCorpsStar and StartCorpsTollgate must be int, int, not ulong. Before finishing I'll check each publisher's argument types against these.

A test should publish each of the new event names with its argument types and confirm the mapped request method runs once with the same values. A negative check is also worth having: publishing one of the old "corps_request_NN" names for the migrated events should reach nothing. None of the removed "has no match" warnings should appear during ordinary corps screen use. For the chapter events, the test should use the screens' exact spelling so that a later attempt to correct it fails the test.